In the trip log v1 reader, a local variable has a member-style `m_` prefix, and a comment is needed to explain that it is not a field. This misleads readers about its lifetime. The name should follow local naming conventions so the code explains itself without that comment.

Inside the ReadTripLog v1 routine, `m_isFirstPiece` is declared as a local bool, initialised to true, with a comment saying it resets on every call despite its name. It controls whether the ESC G header bytes (0x1b, 0x47) go to `logFile` before the first valid entry is stuffed and written by ByteStuffRecievedDataAndWriteToLogFile. After that the flag is set to false. The `m_` prefix follows the class-field convention seen in `m_log`, so a reader could think the header is written only once per object.

I'm renaming it to `isFirstPiece` and dropping the comment, since the name now states the scope. I'm not promoting it to a real field. That would change behaviour, because the header would stop being written on later reads. Initialisation, the `dataIsOk` check and the reset stay the same, so behaviour is unchanged. A test only needs to confirm that each call still writes the header once, before the first good entry.